Two test scenarios each copy the same loop that plays through several levels in a row. Each pass hits the target, checks the neutralized sprite was drawn, and moves on to the next countdown. The only difference is the level count, 3 in one and 20 in the other. The loop should live in one place so future tests can reuse it and the two cannot drift apart. The aiming routine also has an unused overload for firing at an arbitrary avatar, which just adds noise and should be dropped.

Today the test driver exposes HitTarget and NextCountdown. Each scenario that covers several levels writes its own loop: for each level, run HitTarget, assert that LastDraws contains "sprite Sprites\newneutralized 0,0", and call NextCountdown unless it is the last level. I'll move that loop into the driver as a method that takes the level count. It starts from the first level's running countdown and ends on the last level's post-game screen, so callers can go straight on with "Start" as they do now. Keeping the assertion inside the helper means every level is still checked, not just the final one.

While in that file, AimAndFire(string aimAt) only exists to be called with null by the parameterless version. That presumably means nothing else targets a specific avatar, but I should search the tests for other callers before deleting it. I'll fold the body into AimAndFire() and read the id from TargetId() directly.

The two scenario tests, at 3 and 20 levels, then become the check. They should behave exactly as before.